The network model code is full of casts that do nothing. Objects are cast to object before GetType() or GetField lookups, a collection is cast to IEnumerable<object> before Contains, and refCoreNode is cast to GenericNode before its outputConnectors are read. This noise makes the copy, clone and connection-removal code harder to read and maintain. Remove these casts without changing behaviour.

In the node copy path, the MainWindowInstance field is found by reflection on ((object)nodeToCopy).GetType() and set on ((object)newNodeModel).GetType(). CloneUnsaveValues walks ((object)nodeToCopy).GetType().GetProperties(). OnConnectionNulled checks ((IEnumerable<object>)Connections).Contains(sender) before removing the connection and setting XmlEdited. GetType() is non-virtual and always returns the runtime type, so the object casts change nothing. Contains on Connections still accepts an object sender, which probably resolves through the LINQ extension either way, so that cast adds nothing either. In the input node view model, refCoreNode is probably already typed as GenericNode, which makes the "as GenericNode" before outputConnectors redundant. I still need to confirm that declared type, because if it were a base type the cast would be needed to compile. I am leaving the "as KNXinput" casts in place, since val_type exists only on the derived type.

The edge cases stay as they are. A null reference would throw at GetType() with or without the cast. The Contains check still stops a second removal and a second edit mark when the event fires more than once. Tests should confirm that copying a node still carries MainWindowInstance over when it is present, that unsaved values are still copied except Guid and Name, and that raising OnConnectionNulled twice removes the connection only once.